Tidy up some noise in the DALDAVEL namespace. Where a device is marked active, a throwaway local is declared only to add `true` to `device_active`. Where placeholder zeros are added to `return_vals`, they carry a redundant `(double)` cast. This clutter makes the code harder to read. Simplify these spots with no change in behavior.

In two `else` branches, the code declares `bool device_active_val = true` and then adds that variable to `device_active`. The variable is used nowhere else, so passing `true` directly says the same thing more plainly. The counter `cnt` keeps incrementing right after, as it does now.

The `return_vals.Add((double)0)` calls exist to keep the list aligned with the friendly names when an item is inactive. If `return_vals` is a `List<double>`, which the cast suggests, a plain `0` converts implicitly to `0.0`, so the cast is noise. I still need to confirm that element type, because if it were `List<object>` the value would box as an int and behavior would change. I'm keeping the alignment comments.

There is no new behavior to test. Any existing test should still see one `true` per active device and `0.0` in the inactive slots, with the list length matching the friendly names.